The welcome-back stage dialog has no way to play the flying-coins grant before it closes. Its reward claim should show the coin animation once, after a short delay. The dialog should then close when that animation signals it has ended.

WelcomeBackStageDialog already closes itself in OnAddCoinAnimEnd. The AddCoinAnimation component, loaded from "Dialogs/AddCoinsAnim", runs AddCoinsAnimation.AddCoins and then dispatches "add_coins_anim_end". What the dialog lacks is something that actually spawns that animation. I am adding a coroutine, DelayExcuteTask, that waits the given seconds with WaitForSeconds and then calls PlayAnim. PlayAnim loads the prefab, instantiates it, activates it, sets AddCoins and turns isPositionCenter off, so the coins fly from the instance's own position.

I guard PlayAnim with isShowRewardAnim so a second claim cannot spawn a second grant and add the coins twice. That field probably needs declaring on the dialog if it does not exist yet. The call site that starts the coroutine needs a look. WaitForSeconds respects timeScale, so if the dialog pauses time, the delay may never finish; a realtime wait might be needed. A test should check that one claim grants the coins exactly once and that the dialog closes after "add_coins_anim_end".